Some local names in the fan curve view model code don't match what they hold, which makes the code harder to read and review. FanCurveChoice keeps its curve-type name in a field named after custom sensors, and the deserialization loop's variable name is garbled. The names should describe their contents accurately, with no change in behavior, so that later readers aren't misled.

FanCurveChoice stores the delegate that yields its display name in a field called _customSensorTypeName. That name probably came over from a similar custom sensor choice class, but here it names a fan curve type, and Name just invokes it. In the deserialization method, each stored record from orderedAndCombined is bound to fanCurveSeriable. That name is unclear and reads like a misspelling. The record's runtime type is looked up in _deserializeFactories, and when a factory is found, its result is yielded. Neither name affects behavior. They only make the code misleading to read.

I'll rename the field to _fanCurveTypeName and the loop variable to storedFanCurve. Both are private or local, so nothing outside the class should depend on them, though a quick search for other references is worth doing. The constructor signature, the Name and Icon properties, the exact-type lookup that skips subclasses and unregistered types, and the fallback to stored order when no ordering delegate is set all stay exactly as they are. The existing comments still hold. No new tests are needed. Existing tests covering Name and deserialization order should pass unchanged. The same kind of cleanup is happening in the pairing utility at the same time.